The truck's collision cooldown is imprecise. The time of the next allowed hit is truncated to a whole second, so the wait after a counted collision comes out shorter than rateBetweenCollisions, sometimes by almost a full second. Collisions should be counted exactly rateBetweenCollisions seconds apart.

In OnTriggerEnter a hit on a "Colliding Object" counts only when truck_speed is above 5 and Time.time is past nextCollision. After a counted hit, nextCollision is set to Time.time + rateBetweenCollisions, cast to int. Because the field is an int, the fraction is dropped. The existing comment gives the example: 10.7 + 1.5 = 12.2 becomes 12, so the next hit is allowed after 1.3 seconds instead of 1.5. The cooldown shrinks by a different amount on each hit, depending on when it happens.

The fix is to make nextCollision a float and store the sum without the cast. The existing (float) cast in the comparison then does nothing but causes no harm. I also need to rewrite the comment so it no longer describes truncation. The boxed coll_num arithmetic stays as it is. A test should check two things. A hit at 10.7 with a 1.5 cooldown must block another hit at 12.1. A hit after 12.2 must count.